The COM event provider classes (split popup menu, popup bar, window list, customize categories list, and the matching providers in the other interop files) do not dispose cleanly. Their Dispose methods call Finalize directly, which C# rejects, or reach it through reflection. Disposing a provider should reliably unadvise every registered event sink and release the connection point. Disposing twice should be harmless, and the collector should not repeat the work afterwards. Without this, the projects do not build cleanly, and COM connections can stay advised long after the .NET side has finished with them.

Nearly every event provider's Dispose calls Finalize() and then GC.SuppressFinalize(this). The intent is clear: run the finalizer's cleanup now, then stop the runtime from running it again. But C# does not let code call Finalize directly, so this form does not compile. One provider works around that with reflection, fetching object.Finalize through GetMethod with non-public instance binding flags and invoking it. That is indirect and fragile, and it hides what the cleanup actually does.

The cleanup that matters is easy to state. The provider holds m_ConnectionPoint and a collection of sink helpers in m_aEventSinkHelpers, and each helper carries the cookie returned when it was advised. Disposing should unadvise each cookie on the connection point, release the connection point's COM reference through Marshal.ReleaseComObject, and clear both fields. I'll put that in a private UnadviseAllSinks method on each provider and have Dispose call it before GC.SuppressFinalize. This is better than keeping the reflection trick or adding reflection to the other files, because the behaviour becomes explicit, it compiles, and it is the same in every provider.

The body takes lock(this). The add and remove handlers probably lock on the same object when they change the sink list and the connection point, so taking the same lock keeps Dispose from racing a subscriber. Everything sits behind a null check on m_ConnectionPoint. If no handler was ever attached, or Dispose already ran, there is nothing to do, and a second Dispose becomes a no-op instead of a double release. I'm assuming m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is, since the init path likely creates both together. That still needs a look, because a null collection would throw inside the loop.

There are a few edge cases. If Unadvise throws partway through the loop, the connection point is neither released nor nulled, so a retry would unadvise the earlier cookies again. I'll accept that for now, since these calls rarely fail. After Dispose nulls the fields, a new subscription has to rebuild the connection point. That depends on the add path re-initializing when m_ConnectionPoint is null, which it probably does, but I should confirm. Any existing destructor on these classes should probably route through the same helper so the two paths cannot drift apart.

The same pattern has to go into every provider, and the sink helper type in each foreach has to match. Here that means _ICommandSplitPopupMenuEvents_SinkHelper, _ICommandBarPopupBarEvents_SinkHelper, _ICommandWindowListEvents_SinkHelper and _ICustomizeCategoriesListEvents_SinkHelper. The other files need the same change for their own interfaces. Files that lack a Marshal using directive need the fully qualified System.Runtime.InteropServices.Marshal. The XML doc comments that describe running the finalizer body should be reworded to say Dispose unadvises the sinks and releases the connection point.

A test should subscribe a few handlers to a provider backed by a fake connection point, then call Dispose. It should check that Unadvise is called once per cookie and that the connection point is released. It should then call Dispose again and check that no further Unadvise or release happens. It is also worth checking that subscribing again after Dispose either works or fails in a clear, intended way, and that Dispose on a provider with no subscriptions does nothing.